In the Trawertyn AL200 gate pattern, the opening direction P_PO is not drawn with hinges on the left, while the other gate patterns are being aligned so that P_PO and L_UL both mean hinges on the left and the lock on the right. At the moment each pattern pairs L_UL with a different second value. Trawertyn AL200 uses domyslny, and others use brak, L_OL or L_PR. This means the same order can come out mirrored depending on the pattern. The AL200 gate should follow the shared rule everywhere it decides the frame, hinges, lock and handle. Its mailbox check should also work against the shared mailbox type.

Right now the AL200 gate decides "hinges on the left" in four separate places. Each one tests `kierunekOtwierania` against `domyslny` or `L_UL`. The first sets the frame start to `PktWstaw.X + DZawias` and puts the wide profile `c = DRamy` on the left. The second places the hinges. The third sets `hakPoPrawejZamek` and the lock point at `DZawias + k + c + So - przesuniecieZamkaX`. The fourth places the Antaba handle point. The sibling patterns pair `L_UL` with `brak` (Jaspis), `L_OL` (Malachit100) or `L_PR` (MOF1G), and they are all moving to `P_PO`. So the mismatch is the real problem: the second "left" value grew apart from one pattern to the next. For AL200 that means `P_PO` currently goes to the right-hinge branch and `domyslny` goes left.

I am replacing `domyslny` with `P_PO` in all four conditions and keeping `L_UL`. I thought about pulling the test into one shared predicate, since it is now the same expression in every pattern. But the other patterns are being changed in place, and keeping AL200 in the same form keeps this edit small and easy to compare. A helper can come later. What matters is that all four sites change together. If only some of them move, `P_PO` would draw the frame offset for left hinges while putting the lock on the same side as the hinges. After the change, `domyslny` falls into the else branches, so I should check that nothing upstream still hands AL200 `domyslny` and expects left hinges.

The mailbox test currently compares `SkrzynkaPocztowa` with `Konstrukcje.Pozostale.SkrzynkaNaListy.RodzajSkrzynki.brak`. The other patterns now compare it with `SkrzynkaListy.brak`, so the property type has probably moved to that shared enum, and AL200 has to follow or it won't compile. The constructor call `new Konstrukcje.Pozostale.SkrzynkaNaListy(SkrzynkaPocztowa, SkrzynkaPocztowaInnaWymiary)` should accept the new type, but that needs a check. The `using static ObleTix.Wzory.FunkcjeGlobalne` line looks unused, so I'll remove it after confirming that no unqualified helper from it is called anywhere in the file.

A test should cover `P_PO` and `L_UL`. For both, the frame starts at `PktWstaw.X + DZawias`, `c` equals `DRamy`, `hakPoPrawejZamek` is true, and the lock and handle points sit on the right. For any other direction, including `domyslny`, the test should check the opposite layout. It should also check that no mailbox element is added when `SkrzynkaPocztowa` is `brak`, and that one is added otherwise.